The root-point conversion loop in the PellaTec code is harder to read than it needs to be. The result dictionary is declared as null and then assigned on the next line. Each entry goes through a temporary Point3D copy, and the loop variable has the opaque name `q`. I want this tidied up so the millimetre-to-feet conversion and the root-type lookup read clearly. Behaviour must not change.

Right now the method declares `result` as null and assigns a new Dictionary<string, Point3D> on the next line. It then passes the dictionary by ref to SHModelUtil.GetAllSHRootPoints. For each entry `q` it copies `q.Value` into a local `tmpP` and divides X, Y and Z by 304.8 to build an XYZ. Next it checks whether `shInstance.InstanceData.RootPlanes` is non-null and contains `q.Key`. If so, it pairs the point with that plane's RootType. Otherwise the point goes to the else branch, which the comment says tags it ROOT_TYPE_NONE rather than dropping it. The null-then-assign step is pointless, and so is the temporary copy. `q` says nothing about what it holds.

I'll initialise the dictionary where it is declared. I'll rename the loop variable to `root` and read `root.Value.X/Y/Z` directly instead of copying to `tmpP`. I'm keeping the rest as it is: the ref call, the 304.8 divisor, the null check and ContainsKey guard, and the else branch. It is purely a readability change. A test should pin down that a root with Z of 3048 mm comes back as 10.0 feet, that a key with a matching root plane gets that plane's RootType, and that unmatched keys, or a null RootPlanes, still yield ROOT_TYPE_NONE entries.